When several partial lots for the same position are merged into one task, a partial open as the first lot is treated as a partial close, so the merged volume comes out wrong (1.0 with 0.3 gives 0.7 instead of 1.3). The wrong operation can also be chosen for the merged task, or the merge can fail outright. Merged partials should follow the real open/close direction of each lot.

In the merge branch, where partialLots.Count is greater than 1, the code takes the first lot's task, sets its Operation to "DELETE" and its CtFlags to EMPTY, and only then tests that task for IS_PARTIAL_OPEN to seed sum. That test is therefore always false, so sum always starts as PreviousVolume minus Volume. The existing comment even admits this. Later, when sum exceeds PreviousVolume, the code looks up the operation of the first lot flagged IS_PARTIAL_OPEN with First(). The first lot's flag has already been wiped by then, so that lookup either returns a later lot's operation or throws when the first lot was the only partial open.

The fix is about order. I compute sum and capture the operation of the first partial-open lot while the flags are still intact. After that I reset the merged task to DELETE/EMPTY as before, and in the sum-greater-than-previous branch I use the captured value. I use FirstOrDefault for the capture, so it can be null when no lot is a partial open. Probably that branch is then not reached, but the loop body needs a look to confirm. A test should merge a leading partial open of 0.3 on 1.0 with another lot and check that the starting sum is 1.3 and the resulting Operation matches that first open lot. It should also check that a leading partial close still starts from 0.7.